The local 1x1 arena duel only lets one person play from the keyboard: WASD is hard-wired as the only movement input, so a second player at the same machine has no way to move. A second keyboard player should be able to walk with the arrow keys alongside the WASD player, so two people can duel on one computer.

Right now the WASD helper in the input utility only reads W, A, S and D. It builds a vector with x for right and y for forward, and normalizes it when its squared length exceeds 1. That fixed key set is the blocker: a second local brain that calls it would read the same keys as player one. The simplest fix is an optional flag that swaps in the arrow keys for the same four directions. Adding a separate arrow helper would copy the normalization logic, so I'd rather parameterize the one function. With false as the default, every existing caller keeps reading WASD unchanged. Diagonals still normalize the same way, and opposite keys still cancel out.

KeyboardBrain can then pass its new second flag through. It should also skip auto-run for that player, since auto-run only pushes forward when no keys are held. Arrows were probably free here, but I'd still check nothing else in the world reads them. A test should confirm that holding LeftArrow moves player two while player one stays put, and that player two stands still when its keys are untouched.